Navigation properties on our model classes crash when the referenced record can't be found. If a foreign key points at a row that was deleted or never existed, reading the related object (for example the employment application or the interviewer) throws an index-out-of-range exception. Instead, a missing related record should come back as null, so one bad reference doesn't break the whole request.

In this model, the lazy getters for the employment application and the interviewer load the related row only when the key is at least 1. They call DTO.EmploymentApplication_X or DTO.Employee_X with a SELECT by EntryID, then take element [0] of the result. When no row matches, that indexing throws. Nothing else in these getters is wrong. The fix is to take the first element or null. I'll use LINQ's FirstOrDefault and add a using for System.Linq at the top. This assumes the _X methods return something enumerable, which is probably the case since they are indexed today; I still need to check. I'd rather not wrap the call in try/catch or check Count first. FirstOrDefault does the job in one expression and keeps the ?? caching shape.

There is one side effect. When the lookup returns null, the backing field stays null, so each later read queries the database again. That is acceptable for now. The same [0] pattern appears in other model classes and should change the same way in all of them. A test should cover a key of 1 or more whose row is missing and check that the getter returns null rather than throwing. It should also check that an existing row still comes back and is cached.